Two PlayMaker ad actions misbehave. The Chartboost show-interstitial action never reports failure when no interstitial is cached, so the state machine waits forever. The Vungle play-video action leaves its finish handler subscribed and calls the Android-only API. Failure should raise the action's fail event, and a second playback should not fire the old handler again.

Today the Chartboost show action subscribes only to didFinishInterstitialEvent before calling showInterstitial("ItemStore"). If nothing is cached, nothing ever fires and the FSM hangs. I'll also subscribe to didFailToCacheInterstitialEvent and raise failEvent. Both handlers must drop both subscriptions before calling Finish, or a stale handler fires on a later attempt. The test after interstitialNotReady should show that a further show call yields failEvent.

The Vungle action adds an anonymous lambda to onAdFinishedEvent and never removes it. Each play stacks another handler, and old ones write into stale variables and raise events again. I'll hold the lambda in a local Action<AdFinishedEventArgs> so it can remove itself on first call. I'll also call Vungle.playAd instead of VungleAndroid.playAd. In the test, after the first dismissal I set secondsWatched to 3 and play again. The later checks on watched, duration, percentage and overNinety then pin that the first handler did not fire a second time.